The DPD shipping plugin's folders and namespaces no longer match where its code lives. Domain, settings, tasks, trackers, helpers, service interfaces and view components have been regrouped into Core, Infrastructure, Services and Presentation areas. The main plugin class still points at the old locations, so the plugin does not compile. It needs to build against the new layout again, with the same behaviour as before.

Today DPDPlugin imports Fendalia.Plugin.Shipping.DPD.Domain, .Helpers, .Services and .Services.Tasks. It also returns typeof(Components.ShipmentButtonViewComponent) for the OrderShipmentDetailsButtons admin widget zone. After the reorganisation the Domain, Helpers and Services.Tasks namespaces are gone. Domain types now live under Core.Domain. Settings, tasks and trackers sit under Infrastructure and its subnamespaces, helpers under Services.Helpers, and service interfaces under Services.Interfaces. The view component is now under Presentation.ViewComponents. I am only repointing the usings and the one typeof reference. I am not adding type aliases or keeping the old namespaces alive, because the other files are already being moved onto the new names. For the view component I qualify the namespace (Presentation.ViewComponents.ShipmentButtonViewComponent) instead of adding another using. That keeps the reference explicit and stays close to how it was written before.

The widget logic must stay as it is: only that one zone maps to the button component, and every other zone returns null. The Infrastructure.Tasks and Infrastructure.Trackers imports probably cover the schedule-task registration and tracker references further down the class, and I still need to check those resolve. Other files also have to move in step. The API service and the configuration service already switch to the new usings, and DPDStartup registers services from the new namespaces. A useful test would be a successful build plus a check that GetWidgetViewComponent returns the relocated component type for the order-shipment buttons zone.